The routine in the manual re-wiring page that fills the MPP-tracker list calls helpers that do not match the rest of the page and project. It uses a non-standard resource culture, its own control-builder names for the strings-per-tracker and modules-per-string fields, its own check for the detail column, its own translation call and its own error window. The list should be built with the same helpers the rest of the page and project already use. The page must compile, and the rows must behave like the others: localized text, the standard error display, and a detail column that follows the extended-view setting.

The routine builds one ListViewItem per MPP tracker. The first column is the tracker number (mppIndex + 1), formatted with Assembly_RM.Culture, and the item's Tag holds the wiring. Column 1 gets an embedded control for the number of strings, built by ErstelleStrangControl. It receives the tracker's MaxAnzahlStrings when MaxStringsBegrenzen() is true and 99999 otherwise, plus a flag for whether an optimizer or micro-inverter is present. Column 2 gets a modules-per-string control from AddTableColumn. Its count comes either from the total module count divided by the string count, or from an average over the occupied strings. Column 3 holds a detail control only when ZeigeDetailSpalte() allows it. The last column shows the power as "0.00 kWp" or "-". Any exception goes to ErrWin.

The trouble is that these helper names do not line up with the rest of the class and project. The other parts of this partial class already work in the project's own terms. Part 10 wires a numModuleAnStrangValueChanged handler modelled on numStrangAnMppValueChanged. It also reads the row index back out of control names built as name & "_" & row. So the control factories this routine should call are probably getStrangAnMppNum and getModuleAnStrangNum, which presumably name the NumericUpDown fields and hook up those handlers. ErstelleStrangControl and AddTableColumn would produce controls that the value-changed logic never finds. The same applies to the cross-cutting helpers. The culture should come from My.Resources.Culture, translation from CT, and error display from UserMessages.showError. The detail column should follow ModPVscout.isErweiterteAnsicht(), the project-wide extended-view switch.

I could add thin private wrappers under the old names that forward to the real helpers. That would leave two names for one thing and would hide which factory actually attaches the handlers. Calling the real helpers directly keeps this routine consistent with part 10 and the rest of the page. Before switching I still need to check a few things. getStrangAnMppNum must take its arguments in the same order as the old call: index, current count, AuslegungsVariante, maximum, and the optimizer/micro-inverter flag. getModuleAnStrangNum must take (index, count). CT must accept the bare key "kWp".

The routine relies on the wiring's Mikrowechselrichter and Strangbelegung. The companion change to Verschaltung adds both, along with GetAnzahlModule on the string assignments, so those calls resolve. A few edge cases need care. The divisor guards stay in place, so zero strings divide by 1 in both branches. The unlimited case still passes 99999. When the extended view is off, column 3 must still receive its empty subitem so that the power lands in the right column. Only the embedded detail control is skipped. The power text keeps its "0.00" format without an explicit culture, so the decimal separator follows the current thread culture.

Nothing else in this routine changes. The branching on MaxStringsBegrenzen, the module averaging loop and the rtlvMppTracker.Items.Add call all stay as they are. Any remaining references to the old helper names elsewhere in the class still need a search. If nothing else uses them, they can probably go.

A test should pin down several things. The first column text is the 1-based tracker number. Column 1 holds the strings control, with the tracker's maximum when limiting is on and 99999 when it is off. Changing the modules control updates AnzModuleProString on the matching terminal. The detail control appears only when the extended view is on, while the column count stays the same either way. The power cell reads like "9.60 kWp" for 400 W × 12 modules × 2 strings under a culture with a decimal point. A forced exception should surface through UserMessages.showError rather than the old window.